The bought-back leave hours in the payroll calculation come out wrong when minutes are involved. For example, 2 hours and 30 minutes are treated as 2.30 hours instead of 2.5. The buy-back amount should reflect the true fraction of an hour, so employees are paid correctly.

Right now `Dialer` is built by joining the `Sat_Baz_Kh_Morkhs` and `Sat_Baz_Kh_Morkhs1` column values with a dot and parsing the result as one invariant-culture double. That treats minutes as decimal digits, so 2 hours 30 minutes becomes 2.3 and 2 hours 5 minutes becomes 2.5. Both are wrong, and the hourly buy-back value computed next multiplies the error into money. The fix is to parse hours and minutes as integers and add minutes divided by 60.0. The floating divisor avoids integer division, and this matches how the other minutes columns are read.

One edge case is a single-digit minute value. Under the old string join, 5 and 50 gave the same fraction; now 5 minutes correctly gives about 0.083. Empty or non-numeric cells will make `int.Parse` throw, much as `double.Parse` could before. A test should check that 2 and 30 give 2.5 and that 0 and 5 give 5/60.